The reward-popup notifications on the SDK event dispatcher cannot be raised from outside the class, so the native side cannot call them the way its documentation describes. The tests have to reach into private members by reflection just to simulate a popup. These notifications should be directly callable from outside while listeners can still attach to them.

Today ShowRewardPopup and HideRewardPopup are declared as static C# events. Outside the declaring class, an event only allows += and -=, so nothing else can invoke it. That is why SdkTests carries a reflection helper that fetches the compiler's private backing field by name, with a static non-public lookup, and calls the delegate it finds. The helper is brittle, and it also shows that no outside caller can raise the notification either. I'll turn both members into plain public static Action fields, which matches the dispatcher's purpose as something the native side calls. The trade-off is that anyone can now assign or overwrite the field, so I still need to check that the listeners attach with += and -= rather than plain =.

The test then calls TelnebexSdkEventDispatcher.ShowRewardPopup directly, and I can drop the reflection helper and its using. In the first call a listener should be attached, so the test invokes it unguarded. After the listener's GameObject is destroyed the field may be null, so the second call needs a null check. The test should pin down two things: while the listener is alive, raising the popup hides the banner, and after the listener is destroyed, the banner stays showing.